The provider that relays the general-functions COM events cannot be used as its own events interface. C# callers cannot subscribe to the fourteen events, from AdoptMachinparameterWritten through OnCncReboot, with `+=` on that interface.

Dispose does not do the teardown itself. It reaches the finalizer through reflection, so whether sinks are unadvised depends on what that path happens to do.

Releasing the connection point also fails when it is a plain managed object, such as a test double.

Wanted: the events can be subscribed through the interface. Dispose reliably unadvises every sink and releases the connection point, and this works whether or not the connection point is a real COM object.

At present the provider exposes add_X and remove_X methods for each general-functions event: AdoptMachinparameterWritten, JogIncrementWritten, CncModeWritten, VariableWritten, the CNC start, stop and reset and PLC run, stop and init notifications, ProgramActivated, GlobalErrorHandler, OnClearCncMemory and OnCncReboot. C# does not match these methods to the events of IDGeneralFunctionsEvents_Event by name. The class therefore does not satisfy that interface as C# sees it. Dispose calls object's Finalize through reflection and then SuppressFinalize. That reaches into a protected member and runs finalizer-path logic on a live object, which is fragile and hard to reason about. When the last handler of an event is removed, each remove path also calls Marshal.ReleaseComObject unconditionally. That throws for a connection point that is not a runtime-callable wrapper.

For the interface I want one explicit event implementation per event. Each forwards its add and remove to the existing add_X and remove_X methods. This keeps all the advise, unadvise and bookkeeping logic in one place rather than duplicating it in property accessors. Explicit implementation also means the public surface of the class does not change. The events become visible only through IDGeneralFunctionsEvents_Event, which the coclass declarations elsewhere already list among their interfaces.

For Dispose I want a private Cleanup method that does the teardown directly. Under lock(this) it returns early if m_ConnectionPoint is null. Otherwise it walks m_aEventSinkHelpers and calls Unadvise with each helper's m_dwCookie, releases the connection point, and nulls both fields. Dispose calls Cleanup and then SuppressFinalize. I prefer this to keeping the reflection call: it states the intent plainly, and it does not depend on whether the type's finalizer is wired up. The remove paths probably take the same lock, but that needs a look so the two paths cannot interleave.

The ReleaseComObject calls get an IsComObject guard, both in Cleanup and in every nCount == 1 branch of the remove methods. That way a managed IConnectionPoint is dropped without an exception. The field is still set to null and the helper list cleared, so the provider goes back to its uninitialised state either way.

There are a few edge cases. Disposing before any handler was added finds m_ConnectionPoint null and returns. Disposing twice hits the same early return. Adding a handler after Dispose should run Init again, because the fields are back to null. That matches what the remove path already relies on.

The same pattern has to go into the sibling providers; the read-loop-count one gets the identical treatment. The *_Event interfaces those providers implement are declared together, and the coclass declarations gain matching event members. A test should use a managed fake IConnectionPoint with fake connection-point-container plumbing. It should check four things:
- subscribing through IDGeneralFunctionsEvents_Event advises once;
- Dispose calls Unadvise for each outstanding cookie without throwing;
- a second Dispose is a no-op;
- removing the last handler against the fake connection point no longer throws.